The webcam popup has two problems with its panorama image. If the image file fails to load, the popup throws an error instead of quietly doing nothing. And each time the panorama is cleared, the old image's texture stays in memory, so repeated use of the popup steadily leaks textures. Both should be fixed.

The loading coroutine sends a UnityWebRequestTexture request for pFilePath. It then calls DownloadHandlerTexture.GetContent on the result without checking whether the request succeeded. When the request fails, that call either throws or hands back nothing usable. The code after it then sets filterMode and reads width and height as if a texture were there. My plan is to fetch the content only when lRequest.error is empty, and otherwise treat the texture as null. A null texture then makes the coroutine exit with a yield break. That single null check covers both the failure path and the unlikely case where GetContent itself returns null. I'll use the error string rather than the result enum, which probably keeps it working across Unity versions.

The cleanup method calls Destroy on the sprite only. Destroying a sprite does not free its texture, and each load makes a fresh Texture2D through DownloadHandlerTexture.GetContent. So the texture has to be destroyed explicitly, guarded against a null sprite when nothing has loaded yet. I should check whether anything else shares PanoImg's texture, because destroying one that is shared would break other uses.

A test should cover two things: a missing file that leaves the popup without an exception, and repeated load and clear cycles that do not keep growing the texture count.